The 360 Indicators wizard cannot yet be used from an analysis. It has no constructor that takes the active analysis, no state for the catalogue or the user's choices, and no handling for the page flow. The welcome choices (create, modify, delete) do not drive navigation, Finish neither runs nor saves a set, and delete does nothing. A proposed new set can also be left empty in the analysis if the user backs out. I want the wizard to open on an analysis, create, modify or delete sets end to end, and leave the analysis clean when cancelled.

The form class today holds only its general private methods and ui events. The members those methods already use are never declared or set: _analysis, the catalogue collections such as _allIndicators and _allAssumptions, and the user's choices such as _checkedIndicatorList, _userDataSources and _landUseMap. There is also no constructor taking an ICVAnalysis and no handler for the Actipro wizard's page events. The designer part declares wzdWelcomePage, wzdFinishPage, wzdDeleteFinishPage and the radio buttons and combos, so the missing piece is the code-behind that connects them. The usings for Workspace, Scenario and the Properties namespace are probably unused, and I'll drop them while I'm in the file.

I'll declare the fields in one region, grouped as the catalogue, the user's choices, and the lists a delete removes. The delete lists start out empty. The constructor runs InitializeComponent, disables Next on both finish pages, stores the analysis, and then calls LoadXml and Initialize so the catalogue is read and a new set is proposed before anything is shown.

Navigation stays small. The welcome radios enable the matching text box or combo and call LoadPage. The two combos only enable Next once an item is selected. For a delete, the welcome page's Next cancels the default step and jumps straight to wzdDeleteFinishPage, and Back on that page returns to the welcome page. The units radios set _outputUnits and _assignedUnits to "english", "metric", or empty. A filter change refills dgIndicators, but only once _isLoaded is true, so the grid isn't built during load.

On Finish, CreateIndicatorList gives back the indicators still missing layers or attributes. If that list isn't empty, I list them in a message and return, and the wizard stays open. Otherwise the name comes from cmbModifyIndicator in modify mode and from txtNew360Indicator otherwise. The set is then run and saved by that same name. The save path elsewhere already builds an Indicators360Manager from a long argument list. Rather than copy that list, I'll move it into a NewManager(name) helper and call it from both places, so the two paths can't drift apart. Failures go through CVError.ShowError, as the save path does.

For delete-all, I collect every Indicators360 set. I collect indicators whose Category is "360 Indicators Base" or matches one of those set names, along with their charts. A chart is added only when Charts.Contains confirms the title lookup found one. After that come DeleteSummaryCharts, the assumptions whose names appear in the catalogue, and the attributes in the base category. When deleting a single chosen set, the lists are probably filled earlier from cmbDeleteIndicator; I still need to check that. Either way the handler ends with Delete360Components.

Cleanup goes in OnFormClosed rather than the Cancel handler, because it has to catch the close box as well as Cancel. If _newInd is still in the analysis and has no selected indicators, I remove it, so a built set is kept. Tests should pin down four things. Cancelling or closing leaves no empty set behind. Finishing with missing data keeps the dialog open. Modify saves under the combo's name. Delete-all removes the base indicators, attributes and catalogue assumptions while leaving unrelated ones in place.